The XML doc comments on ZipHelper.AddToArchive still say the archive uses the "aregy" extension, but the archives it works with now use "mhz". Anyone reading the docs or IntelliSense gets misled. The comments should name the current extension.

AddToArchive takes a MemoryStream, an archive path `archiveZip` and a target entry name `fileToAdd`, and returns a bool. Its summary and the `archiveZip` param comment (in Italian) both describe the archive as having the "aregy" extension. The archives it is meant for now use "mhz", so the docs no longer match how the method is used. The fix is to replace "aregy" with "mhz" in those two places. I keep the Italian wording and the other param and returns text as they are. Nothing about the signature or behaviour changes.

The method body probably doesn't check the extension. I should still look at it, and at other comments and strings across the project that mention "aregy", to make sure nothing there hardcodes the old extension. Since only documentation text changes, there is nothing new for a test to pin down. Existing tests should pass unchanged.